When the player buys a new cave, the cave view is rebuilt, but the old empty-cave slot object is left behind in the scene as a stale leftover next to the newly created one. Each rebuild should replace that slot, not add another one.

The test buys a second cave by tapping Caves.emptyCave and confirming. It then waits for two caves and six monsters and checks that the new empty slot sits at y -5.6. The rebuild goes through destroyAllCaveAndMonsters, which the CaveManager summary describes as clearing both lookups and resetting isInitialized so init() can rebuild everything. It destroys the monster objects but never the emptyCave object, so init() probably creates a fresh slot while the old one stays alive. The cleanup belongs in destroyAllCaveAndMonsters, since every rebuild path runs through it. It has to guard for a null emptyCave, because the slot may not exist yet.

For the test, I capture the EmptyCave reference before the tap and, after the rebuild, assert that it compares equal to null. Unity's overloaded == reports true for a destroyed object, so this pins down that the old slot was actually destroyed and did not just lose its reference. The existing position assertion still covers the new slot.